Calling Start a second time on the display's service host (for example, after a Stop) currently attaches the event handlers again. It also throws when the poll worker is still busy. Start should be callable repeatedly without duplicate handlers or exceptions, so that a stop/start cycle keeps working.

Today Start always calls Initialize, which attaches handlers, and then calls _eventPollWorker.RunWorkerAsync. The existing comment admits that a second Start doubles the handlers. It also says RunWorkerAsync throws while the worker is busy. Stop only ends the worker's loop after its current sleep, so a quick Stop followed by Start hits a busy worker. I track initialization with a private _initialized flag and call Initialize only the first time. I also guard RunWorkerAsync with IsBusy. If the worker is still running, setting _canRun back to true lets its loop simply continue, so no second run is needed.

I could instead detach the handlers in Stop, but that spreads state across two methods. The flag keeps Start self-contained. Stop probably stays as is, though I want to check that nothing there undoes work Initialize did. A test should call Start twice, and also Start, Stop, Start in quick succession. It should assert that no exception is thrown, that each handler fires once per event, and that polling continues.